When a sample size box gives one fixed sample size instead of a per-sample table, its reported sample count comes out as zero, even though the box states how many samples there are. The count should match the value in the box whether the samples are sized individually or uniformly, so downstream muxing logic sees the real number of samples.

Right now `SampleCount` returns `SampleSizes.Count`. During parsing I read `SampleSize` and then a `count`, but `SampleSizes` only gets filled inside the `SampleSize == 0` branch, where a size is read per sample. When `SampleSize` is nonzero, every sample shares that size and no table follows, so the list probably stays empty and `SampleCount` reports 0. The parsed `count` is a local variable and is dropped.

I'll keep the parsed count in a private field and have `SampleCount` return it when `SampleSize` is nonzero. When it is zero, I keep using the list length, so the variable-size case behaves as before. I'm not turning `SampleCount` into a stored value everywhere, because boxes built in code instead of parsed probably fill `SampleSizes` directly. Trusting the list keeps those working. I still need to check that `DataSize` and any serialization write the count consistently for the fixed-size case. A test should parse a box with a nonzero `SampleSize` and a given count and confirm `SampleCount` returns that count. A second test should confirm the per-sample case is unchanged.